Three problems on the verifier page need fixing. When the page refreshes system info from the copy cached in the session, the Aurora version, the AS10 MXF deep-analysis mode and the Dolby enabled status come back blank or wrong. The UpdateStatus and GetContainerInfo page methods misbehave when called after the user's session has expired or was never set up. The in-queue job list can end up corrupted or wrong when several requests rebuild it at the same time. Cached system info should stay correct, these calls should return an empty result quietly without a session, and the queue list should stay consistent.

The system-info routine has two paths. One builds a fresh AuroraSystemInformation. The other, the else branch, reuses the object stored in Session["AuroraSysInfo"] and updates its fields. In that branch, `auroraSystemInfo.auroraVersion = dolbyVersion` writes back a local that nothing in the branch has set, so the cached version gets wiped. AS10MXFDeepAnalysisMode is assigned from AS10MXFMode without calling CommonProcess.Instance.GetAS10MXFMode, even though two lines above it GetMXFMode is called for MXFMode. dolbyEnabledStatus is assigned from DolbyStatus, which this branch never fetches either. Each of these writes a default or stale value over good data.

For the version, I seed dolbyVersion from the cached auroraVersion before the write-back, so the value survives the round trip. The branch probably does not re-query the version on purpose, and re-reading it here would add cost. The two modes change at runtime, so those follow the existing MXFMode pattern: call GetAS10MXFMode by ref, and set DolbyStatus from GetDolbyEnabledStatus right before it is stored. The fresh-build path probably already does all of this, but that is worth checking so both paths agree.

UpdateStatus and GetContainerInfo are static WebMethods that read per-user state from HttpContext.Current.Session. When Session["UserType"] or Session["UserName"] is null, for example after a timeout, the code further down would fail or act on missing values. I return before the try block: an untouched OperationResponse for UpdateStatus and an empty string for GetContainerInfo. That response keeps whatever OperationStatus its constructor gives, which I should confirm the client script reads as a no-op. I test both keys because later code probably uses both.

AuroraVerifierPresenter.InQItems is reached through the type, so it is probably a static list shared by every request. The refresh path clears it, refills it from jobInQueueView, and then runs Count and FindIndex on it to set btnCancelAll, btnPauseAll and btnUnpauseAll. Two requests running that sequence at once can interleave their clears and adds, or change the list while another request is searching it. I lock on the list itself around the whole clear, fill and button-visibility block, so each request sees a list it built itself. A separate lock object would also work. Locking the list is the smallest change, though any other code that touches InQItems should take the same lock, which still needs a look.

A test should call both web methods with a session missing UserName, then missing UserType, and expect the empty response without an exception. With a cached AuroraSysInfo, a refresh should keep auroraVersion unchanged and reflect the current AS10 and Dolby settings. A concurrent refresh test should show the queue list holding exactly the rows of one job view, with no duplicates.